Uploading a ticket's pictures to the cloud through OSS has no test, and it cannot be tested as things stand. The OSS endpoint is fixed to the Aliyun Beijing address, so a run always goes to the real service. The picture and video folders are also joined with backslashes, so the pictures are not found on a non-Windows machine. The endpoint should be a setting that keeps today's address as its default. Folder lookup should work on any platform. A test should check that a ticket's picture reaches the bucket and that the ticket is marked as uploaded.

Today `OssHelper` sets its `endpoint` field to the Beijing Aliyun address, so every OSS put goes to the real service. The cloud upload pass builds each ticket's picture and video folder by joining the serial number's 4, 6 and 8 character prefixes with backslashes. On Windows this works. Elsewhere the backslashes become part of a single file name, the folder is not found, and the picture is skipped without notice. Both problems stand in the way of a test for the OSS branch of the upload, so I need to fix them first.

For the endpoint I am adding an `OssEndpoint` option to `SysOptions`. Its default is the current Beijing address, so existing stations behave as before, and `OssHelper` reads it in place of the literal. I could inject the endpoint only for tests, but everything else in the upload already comes from `SysOptions`. The station id, the platform and image URLs and the upload switches are all there, so a setting fits better and also lets a site use a different region. For the folders I am switching the separators to forward slashes in all four places: picture and video for the regular pass, and picture and video for the second pass that passes `true`. Windows accepts forward slashes, so nothing changes there. The comment that shows the example layout needs the same update. It should still say that a serial shorter than 8 characters throws, and that the catch then skips only that ticket.

In the tests, two cases already build this folder by hand with `Path.Combine` and then write a file into it. A third case will need the same code, so I am moving it into a small `StoreFile(root, sn, name, bytes)` helper that creates the folders and writes the bytes. The existing tests keep their behaviour: one writes a gzip-compressed base64 JSON picture and the other writes a close-up jpg.

The new test points `DordadorURL`, `DordadorImageURL` and `OssEndpoint` at the local `PlatformServer`. It answers `open-api/weighing/getOssToken` with an access key id, secret, security token and expiration. It sets the station id to `ST09`, turns data and video upload off, and turns picture upload and `EnableOssUpload` on. It also sets `UploadCenterWeight` off and points `PicturePath` at a folder under the test databases, ending in a forward slash. It saves a ticket with `upload_flag` 1 and stores a picture named from the serial with `#扫描##1.jpg`, which is probably the naming the picture upload looks for. Then it calls `UploadServices.CloudUpload()` directly, so it does not have to wait on the timed pass. `KeptOptions` restores the settings afterwards.

The test should check several things. There must be a PUT request, and its path must start with `syspicture/plant_picture/ST09/` followed by the serial. With the bucket at the front of the path, the client probably addresses the bucket by path when given a plain local endpoint; I still need to confirm that against the server's request log. The `Authorization` header must start with `OSS AK1:` and `x-oss-security-token` must equal `ST1`, which shows the temporary credentials from the token call were used. The `Sys_Upload` record for the serial must have a `F_DownloadUrl` starting with the server's base URL plus the same object prefix. The ticket's `upload_flag` must be 0 at the end.

I am asserting on prefixes, not full values, on purpose. The object name after the serial and the signature part of the download URL are probably time- or signature-dependent, so exact matches would make the test fragile. The expiration in the token answer is set far in the future so the credentials never count as expired during the run.